The project does not build any more. The command console code names things that do not exist under those names: it compares the interface language against a `Language.German` value, and it uses filter kinds called `Equals`, `Begins` and `Ends`. Neighbouring files have the same kind of stale names. Until this compiles, nobody can start the program, run the tests or use the console at all: help, filters and everything else. The wanted outcome is a building program whose help text and console filters (equal, starts-with, ends-with) behave as their wording promises.

The console handler reads the prompt, checks for a help request, and then tries the command patterns in order. The help branch compares `UiLanguage.Current` to `Language.German` to choose between the German help text and a list built from `CommandExamples`. `UiLanguage.Current` is an int, and the German index is the constant `UiLanguage.German`, which is 0, matching the first entry of `Codes`. `Language` does not look like the right holder for that constant, so the comparison has to use `UiLanguage.German`. The status-bar handler in the window code has the same mistake through `GuiLanguage.German` and needs the same correction.

The filter code has a similar problem. The direct filter ("filter B=Offen"), the operator switch for "=" and the labeled text filter ("beginnt mit", "endet mit") use `FilterKind.Equals`, `FilterKind.Begins` and `FilterKind.Ends`. The filter enum probably calls these `Equal`, `StartsWith` and `EndsWith`. I still need to check this against its declaration and against the code that evaluates a `RowFilter`, so that the console produces the same kinds as the rest of the program. `Equals` is also a poor member name, because it reads like the inherited `object.Equals`. I will keep the enum as it is and change the call sites to its names. Renaming the enum instead would affect every other user of it, including any saved filter state that may store the names.

The logic in these branches does not change. A quoted empty value such as B="" still becomes `Blank`. A "nicht"-prefixed blank word still becomes `NotBlank`. Every operator outside the five listed still maps to `NotEqual`. Membership in a value list stays case-insensitive. The text-operation branch still checks "beginnt" first, then "endet", and falls back to `Contains`. An empty search text still throws "Gib einen Suchtext für den Filter ein."

The build has other breaks beyond this file. `HasFormulaName` uses `SheetObjectKind.Formula` where the kind for a named range is probably `NamedRange`. `ReadBusinessRows` calls `FindHeadingColumn`, which does not exist, so I need a helper that scans the first row for a heading, trimmed and ignoring case, and throws "Überschrift fehlt: " plus the heading when it is missing. In the statistics loop, the local variable `value` probably clashes with another name in scope, so I will rename it to `content`. The constructor's `SetBook(new Book())` call has to pass the extra parameters that the method now expects: null and false. Other files in the project probably have the same stale-name problem, so I will repeat the build until it is clean rather than assume these are all.

`UiLanguage` itself falls back to German whenever the setting is missing, unreadable or unknown. `Load` clamps the index to `German` with `Math.Max`, so a bad `language.txt` ends up at index 0. That keeps the help branch predictable: when no other language is chosen, the German help text appears.

The first test should show that the main window starts and computes. It should create the window through the fixture, call `SetBook` with a fresh `Book`, commit 15 into A1, move to the next cell with `Go`, and commit "=A1*2". The displayed value of that cell must then be "30". That covers the build and the basic formula path. Console tests should then check that "filter B=Offen" yields `Equal`, that "=" in an operator filter maps the same way, that "beginnt" and "endet" yield `StartsWith` and `EndsWith`, and that "help" answers in German when the language index is 0.